In the example's main scene, the settings dialog's navigation page lists no navigation softwares, so its navigation-style dropdown has nothing to choose from. It should offer one entry per navigation software, each tied to that software's controls panel. Then a user can pick and apply a navigation style from the dialog.

The scene builder registers the dialogs with the main window. Each dialog prefab is built from a template under an inactive l_dialogs object. The NavigationSettings component inside the settings dialog never gets its m_navigationDatas, so the page has no entries. Now that the tests go through the full main scene, the page has to be populated the way a real scene would populate it. I'll find the component with GetComponentInChildren(true), since the dialogs root is inactive. Then I'll build one NavigationDatas per value of the NavigationSoftware enum, setting Name to the enum name and the software itself. Its ControlsDetails is a child object named after the software plus "Controls" under the navigation page.

Driving the entries from Enum.GetValues keeps them in step with the enum, instead of a hand-written list that could drift. That needs System.Linq for Cast/Select/ToList, which I should check is imported here. The test should open the settings command and check that the dropdown's option texts equal Enum.GetNames of NavigationSoftware, in order. It should then apply the dialog and confirm that the chosen navigation is kept.